Requests for automatic category assignment send each unassigned group's type under its own enum name. The answer is read using different names (Application, WebSite). The request should use those same names, so that every group is described consistently and its category comes back matched correctly.

Right now, when building each GetGroupsRequestGroupModel, I pass unassignedGroup.GroupType.ToString(), so the group type goes out under whatever its enum member is named. The response side reads types by the names Application and WebSite. If the unassigned group's enum names differ from those, the request and the answer speak different vocabularies. Groups could then be described wrongly to the service, or fail to line up with what comes back. The fix is to convert through the assignment group type, ToAssignmentGroupType(), and stringify that, so the request uses the same names the answer is read with. I prefer this over hardcoding string literals here because it keeps a single mapping.

I'll add a short comment explaining why the conversion exists. The request model is also the key in groupKeyByRequestGroupModel. Since every group passes through the same conversion, grouping should probably behave as before, but I still need to check that. I also need to confirm that ToAssignmentGroupType covers every GroupType value and doesn't throw on an unexpected one. A test should pin down the type string sent for an application group and for a website group.